The SQL Agent job results form and the performance results form are harder to read and maintain than they need to be. The report viewer size and the form's client size are written as hexadecimal numbers, so nobody can see the dimensions at a glance. The error dialog shown when the report fails to load uses an older-sounding icon name that hides its purpose. I want both forms to state their sizes as plain decimal numbers and name the error icon clearly, while the forms look and behave exactly as they do today.

Today InitializeComponent sets both rvPerformanceSQLAgentJobDetails.Size and the form's ClientSize to new Size(0x4ed, 0x1e4). The load handler catches exceptions, writes them via InstallationCheck.WriteExceptioninFile, and shows a MessageBox with MessageBoxIcon.Hand. As the existing comment says, it does not rethrow, so the form still opens with an empty report. Nothing is broken. The problem is only that a reader has to convert hex in their head to know the form is 1261 by 484. Hand is also a less obvious name than Error for an error dialog.

The fix is purely a matter of how the values are written. 0x4ed is 1261 and 0x1e4 is 484, so I write those decimal literals in both places. MessageBoxIcon.Hand and MessageBoxIcon.Error are aliases for the same enum value, and Stop is a third one. Switching to Error therefore changes nothing the user sees and states the intent directly. I leave the message text, caption, buttons and the catch-and-continue behaviour untouched, because the aim is readability with no change in behaviour. I could move the size into a shared constant, but the other sizes in the form are plain literals, so that would add structure for no gain.

The PerformanceHealthCheckResults form has the identical pattern, so I update it the same way to keep the two consistent. Other forms in the project probably share it too and still need a look. A test, or a quick before-and-after check, should confirm the viewer and client sizes are still 1261 by 484 and the dialog still shows the same error icon.